The billing notice form tracks whether the user is creating a new notice or editing an existing one through two private boolean fields, `uzk` and `uzj`. Their names say nothing, and they differ by one letter. Anyone reading save, delete or key-handling logic has to look up which flag is which, and comments keep spelling it out ("uzk is true for a new bill"). Mixing them up would flip behaviour, such as clearing the detail table instead of recording row deletions. I want both flags to have names that state their meaning in every part of the form. Behaviour must not change at all.

Right now the form has two private bools, `uzk` and `uzj`. `AddRecord` sets `uzk` to true and `EditRecord` sets `uzj` to true. The save path clears both, along with `uzv`, and the restore path and the refresh path clear both, along with `uzv` and `uzq`. Many places read them. In add mode the detail table is cleared outright and pending changes are accepted before new rows are read. In edit mode rows are removed through the binding context, so they count as deletions. The save path inserts the header when `uzk` is set and otherwise updates it by ID. The key, mouse and checkbox handlers call `EditRecord` only when neither flag is set. The delete prompt and the toolbar colouring also depend on whether either flag is set.

The problem is readability, and the risk that comes with it. With names like these, each reader has to work out which flag means "new" and which means "editing". Comments partly make up for that: the field comment says "AddRecord's uzk, EditRecord's uzj", and the same comment points to a different form's equivalent flags. Swapping the two in a condition would still compile and would quietly change how detail rows are cleared or saved. Giving them descriptive names, `bIsAdding` and `bIsEditing`, removes that trap.

The code already offers a shortcut. There are properties `blDataChanged` and `blDetailChanged` that wrap `uzk` and `uzj`, and I could route every reader through them. I won't. Their names describe "data changed" and "detail changed", which is not what the flags mean, so using them everywhere would swap one unclear name for a misleading one. Renaming the backing fields is mechanical and leaves the meaning untouched. The properties will keep wrapping the same flags, with only their bodies updated. Whether those property names should change needs a separate look at who calls them.

Because this is a partial class, every file of the form has to change together or the build breaks. That covers the save routine, the ID-code validation, the checkbox and text key handlers, the position-changed handler and the quantity and amount calculations. I'll check that no local or other member already uses the new names. I also need to check that nothing refers to the old names by string, such as reflection or designer code. The comments that mention `uzk`/`uzj` should be updated too. The field comment that cites FrmBankDepositRT's `upu | upt` probably needs to follow that form's own rename, so I'll check it. The other cryptic flags (`uzv`, `uzq`, `uzo`, `uzs`) stay as they are for now.

Every expression must keep its exact form. Several conditions use the non-short-circuit `|` and `&` on bools, for example `(!this.uzk && !this.uzj) & !(_Integer == -1)` and `uzk | uzj | !vbo.Focused`. I'll leave those operators and the order of checks unchanged, including add being tested before edit in the detail-clearing branch. Only the identifiers change.

The compiler is the main safeguard: any missed reference fails the build, since the old fields will no longer exist. A behavioural check should still confirm the following:
- Adding a notice and saving inserts the header.
- Editing one and saving updates it.
- Typing into a viewed notice switches it into edit mode.
- Add mode clears the detail table, while edit mode records row deletions.
- After save or restore, both flags are false again.
- The delete prompt still asks about a single line while adding or editing.